In the sermon editor, choosing New after clearing an entry's title still asks whether to save. An entry with an empty title is never saved (closing the window already skips the question for it), so New should behave the same way: no prompt, and a blank new entry.

Right now mnuNew_Click asks the SaveText question whenever _dirty is set. Emptying txtTitle marks the form dirty, so the user gets a save question for an entry that cannot be saved at all. The comment I'm adding notes that close already treats an empty title as "not saved, so not asked about". New should follow the same rule. I probably ought to read the close path again to confirm the check matches. The narrowest fix is to also require txtTitle.Text to be non-empty before showing the message box. An alternative would be to clear _dirty when the title is emptied, but that would change what close and other readers of the flag see.

The existing test already clicks mnuNew on an unchanged blank sermon. In that test the Answer helper handles exactly one expected prompt. If a second, unexpected prompt appeared, the test would probably fail or hang. So I'll extend the test: set txtTitle to empty, click mnuNew again, and assert the title is reset to NoTitle. The Titles(main) assertion should still list only "First Fruits".